The Tzero standard verification procedure builds the right program, but the local values that feed it carry the wrong names. The value called lowerTemperature holds the ramp rate of 20, upperTemperature holds the start temperature, and rampRate holds the final temperature. The procedure works only because the call to SetupProcedure passes them in a matching wrong order. Anyone who tunes a cooling-device case by name will change the wrong setting. Each name should mean what it holds, the procedure should stay exactly as it is, and a test should check the ramp rate.

Right now the constructor sets lowerTemperature = 20f, upperTemperature = -50f and rampRate = 400f in the fallback, and the same shifted pattern appears in the Transcat, watercooled and default cases. It then calls SetupProcedure(lowerTemperature, upperTemperature, rampRate, isothermalTime). The existing tests expect an equilibrate of -50 and, for Transcat, an equilibrate of 25 and a final temperature of 725. Those expectations only hold if SetupProcedure's first parameter is the ramp rate, followed by the lower and upper temperatures. So the values reach the right slots, and only the names are wrong.

I could rename SetupProcedure's parameters instead, but its ordering is probably shared with other procedures, so it is the local names that should change. I'll rotate the names in all four places so that rampRate is 20, lowerTemperature is -50, -90 or 25, and upperTemperature is 400 or 725. The call then passes rampRate, lowerTemperature, upperTemperature, isothermalTime in that order. The positional values stay identical for every cooling-device branch and for the case where fepSettings is null, so the generated segments do not change. isothermalTime stays at 10 throughout. Other procedures that build their arguments the same way probably deserve a look for the same mix-up.

The existing tests already cover the two temperatures, but nothing checks the rate. I'll add an assertion that the first MercuryRampSegment of the Transcat procedure has a DegreesPerMinute of 20. That way a future reorder of names or arguments that sends 725 or 25 into the rate slot fails loudly instead of passing silently.